Several parts of the main menu do not work. The mission, survival, heart-add, crystal-pack, gold-to-crystal, video-crystal and result "back" buttons do nothing when pressed. The survival countdown label never changes. Buying a heart with 10 crystals takes the crystals but gives no heart. A completed crystal pack shows "+20" or "+50" but does not add the crystals. Defence and hp items still charge crystals when the player already has 99. The daily bonus does not appear on the first visit after New Year. Video ad results are never received. Every one of these should behave as the player expects.

Much of this depends on the init routine that runs after Anchor is found. It sets up listeners for the exit, back, player-switch and shop buttons. It never looks up Bu_renwu, Bu_shengcun, La_Shengcun_Time or the Help object. It attaches nothing to Bu_heartAdd, Bu_cry_1, Bu_cry_2, Bu_cry_4, Bu_cry_1000, Cry_video or Sucess_back. The handlers mostly exist already: pressHeartAdd, BuyHeart1, PayCry2, PayCry4, GoldToCry, ClickVideoCry, EnterCustom, EnterShengcun and BackState. So I will find the missing objects by name and connect each button to its handler. Help may not be in every scene, so I only fetch HelpMainSc when the object is found. The ad options never get a result callback, so I will set options.resultCallback to AdCallbackhandler in Awake. That way it is in place before anything can show an ad.

Several handlers are empty or incomplete. BuyHeart1 removes 10 crystals and plays the "-10" animation but never increments Heart_Number, so I will add the heart in the same branch. BuyHeart2, PayCry2 and PayCry4 are empty. I will have them call Billing.Pay with the product codes "003", "001" and "002" and gameObject as the receiver, which matches how the result handler already switches on those codes. That handler shows "+20" or "+50" and refreshes the display but never changes CryNumber. It needs to add the amount and write PRECRY to PlayerPrefs, as the other crystal changes do. I still need to check whether a heart gained in BuyHeart1 is saved on that path or only later.

The countdown loop builds stringEndTime from hour, minute and second, but nothing displays the result. I will set La_Shengcun_Time.text in the same place the string is built. The display then stops at 0:00:00 exactly where the existing logic stops moving startTime.

The daily bonus compares day-of-year numbers using nowDay - oldDay >= 1. DayOfYear restarts at 1 each January. A save on day 365 followed by a visit on day 1 gives a negative difference, so the bonus never shows. Tracking full dates would need a new saved value, and DayAddSc already saves only DateTime.Now.DayOfYear under "OldDay". The simplest fix is to use nowDay != oldDay: any day other than the saved one counts as a new day. This also covers day 366 in leap years. A clock set backwards would also grant the bonus, and I accept that. I will rewrite the comment so it explains the wrap-around case.

In itemAdd, the defence and hp branches call BuyCry first, and BuyCry charges immediately. Only then does the inner check on defen_number < 99 or hpadd_number < 99 run, so a player at the cap loses crystals and gets nothing. The skill and dragon branches already check the cap before taking gold. I will put the < 99 check before BuyCry in the condition, so && short-circuits and no charge happens. The inner check becomes redundant, but it does no harm. The doc comment needs the same correction.

For tests, the GameTest base resets MainInfro and PlayerPrefs for each test, so each case can start clean. I want tests for these cases:
- A save on day 365 with today as day 1 shows DayAddObject, while the same day stays hidden.
- With defen_number at 99, a press on Bu_defen leaves CryNumber unchanged; hp behaves the same.
- BuyHeart1 with enough crystals lowers CryNumber by 10 and raises Heart_Number by 1.
- Results "001" and "002" raise CryNumber by 20 and 50 and the saved PRECRY matches.
- La_Shengcun_Time shows the countdown text after a tick.
- Each newly connected button reaches its handler.